The CFF glyph code in the PCL renderer uses names that say nothing about what they hold. The charstring interpreter's entry point is called NavigateClient. The CFF font program's Top DICT, CID-to-glyph map and list of Font DICTs are exposed as RemoveServer, CheckOptions and AddOptions. The TrueType glyph reader and some shared helpers have the same problem. Anyone reading or debugging glyph rendering has to trace every use to learn what a member means. I want these members renamed after what they represent, with rendering behaviour exactly as it is now.

The interpreter's entry method takes a glyph code and always returns a GlyphDefinition, never null. If lastUri.RemoveServer.previousMessage is not 65535, the font is CID-keyed. In that case, when CheckOptions.activeGenerator is set, a non-zero code goes through OrderDrive, the range check is skipped, and a mapped result of 0 means nothing is drawn. After translation, the matrix comes from RemoveServer.currentUrl, or from the first AddOptions entry's currentUrl when one exists. The doc comments on CffFontProgram already describe these members as the Top DICT, the CID-to-glyph mapping and the Font DICTs. The names simply disagree with the documentation.

I am renaming rather than adding aliases or wrapper properties. Everything involved is internal, so every caller is inside the project. Keeping the old names next to new ones would leave two ways to reach the same state. On the CFF side I am limiting the scope to the method, the three properties and the format value. The inner members (previousMessage, currentUrl, activeGenerator, OrderDrive) are also unclear, but renaming them spreads into ToolbarDictionary and CharsetMap, and that is better done separately. Since the method reads one glyph, I am naming it ReadGlyph. The TrueType glyph reader's PrintServer gets the same name, so both EditDeployment overrides read alike.

Several other places have to follow. CffFontProgram's constructor, its DICT parsing, its charset setup and its EditDeployment override must use the new names. Two comments in the interpreter name the entry method as the place where exceptions become empty glyphs: one for truncated programs and one for the nesting limit in TranslateNested. Those comments need updating so they stay true. On the TrueType side I am also renaming the collection header's members and the reader's accessors. The FontProgramFormat values assigned in both constructors get readable names too. CosArrayConverter.SplitPage becomes ToDoubleArray, which touches the shading code.

This is meant to be a pure rename, so tests should pin down that nothing behaves differently. A CID-keyed CFF font should still map codes through the CID table and take its matrix from the first Font DICT. A code that maps to 0 should still yield an empty glyph. A truncated charstring and a self-calling subroutine should still come back as empty glyphs rather than exceptions. TrueType collection faces should still resolve to the right table directory. A full build is the main check that no caller or reflection-free reference was missed.